Tidy the part-unlock panel code as part of a broader readability cleanup. It stores the loaded part texture in a single-use local before assigning it to the display. The panel should load and show the same texture by the same path, with nothing else changed.

In PartUnlockedPanel, after enabling displayTexture's game object, the code loads a Texture with Resources.Load. The path is "Textures/UI/CarParts/" plus the part's visualVariationName, an underscore, and variationIndex formatted as "00". It keeps the result in foundTexture only to assign it to displayTexture.mainTexture on the next line. That local adds nothing, so I'll assign the cast result straight to mainTexture. The path and the (Texture) cast stay exactly as they are. The same cleanup is going through other files: inlining a single-use return in LevelCameraConfigurations, dropping a temporary bool and redundant Vector2 casts in VehicleEditor, and naming magic values there and in Engine and EnergySource. Those files need their own edits.

Behaviour should not change. If the resource is missing, Resources.Load still returns null and mainTexture is still set to null, as it is today. The order against the tween Reset and Play calls also stays the same. No new test is really needed. A quick manual check is enough: unlock a part and confirm the right thumbnail still appears.